In the regime scroll list, each room button is created and runs its enable logic before its TimeIn, TimeOut and zone are assigned. As a result, the button picks its sprite from default values and can show the wrong one. Each button should display the sprite that matches its own hours and zone from the start.

RegimeScroll loops over the entries. For each matching room it instantiates room.buttonPrefab under content, then sets TimeIn, TimeOut, NumberZona and the time text on the ButtonRoom. Instantiate of an active prefab fires Awake and OnEnable right away, so whatever ButtonRoom does on enable sees unset hours. Going by the intent, that enable step probably picks the sprite. I could add an explicit refresh call after setting the fields. Instead, I'll deactivate the prefab just before Instantiate so the copy is created inactive, then reactivate the prefab right away. Once all fields are assigned and the button is added to buttons, I activate the copy. OnEnable then runs once with the correct data.

The prefab has to be restored to active even when nothing else goes wrong. Otherwise later instantiations and any scene use of the prefab would break. Reactivating immediately after Instantiate covers this. A test should check that every button's sprite matches its TimeIn and zone on its first frame, and that the prefab is active again afterwards.